The night flash code in NightLighting uses a boolean named `special` that actually means "this VFX is an explosion". The vague name makes the shorter duration, longer range and cool tint harder to follow. Rename it so it says what it tests. Behaviour must stay exactly the same. This is a readability cleanup alongside other naming fixes.

In the flash setup, `special` is set to `type == VfxType.Explosion` and then used three times. It picks a duration of .24 instead of .45. It picks a range of 25 instead of 20. Together with `type == VfxType.CoinExplosions`, it picks the cool tint (.65, .82, 1) over the warm one (1, .53, .21). The comment above already talks about explosions flashing shorter and reaching farther, but the variable name hides that link. Anyone reading the ternaries has to scroll back up to learn what "special" means.

I'll rename the local to `explosion` and update every use. I'm not restructuring the conditions or pulling the numbers into constants, because the aim is a pure rename with no change in behaviour. The variable is local to this method, so nothing outside it needs updating. The `||` in the color expression must keep the same precedence and operands. No new test is needed. A check that an explosion flash gets range 25 and duration .24 and a coin explosion gets the cool tint would still pass unchanged.